When a request's callback throws, the client catches that exception and calls the callback again with it as an error, so one request can report two outcomes. Each request should call back exactly once. An exception the callback itself throws should escape to the caller and not be fed back in.

Right now the callback is invoked inside the try block, both on success and on the error path after the error is built. The catch around it takes any exception. So if the callback throws, the catch treats that as a request failure and, probably through its wrapping logic, hands it to the callback a second time. I could move the callback calls out of the try. But the response and result are built inside it, and the error path has its own branching. The smaller fix is a local flag, `reported`, set just before each callback call. The catch gets a `when (!reported)` filter, so it only handles failures that happen before the outcome is delivered. Any exception thrown after that passes through untouched.

The response type also changes. A body that does not match `ResponseDataType` should become the `Error` instead of throwing out of the constructor, so a bad body no longer goes down the catch path. A test should check two things. A 200 with a mismatched body reports a `SerializationException`. A throwing callback runs once, and its exception reaches the synchronization context unchanged.